When driving the game through the host's text commands, I can press keys, wait, call methods and pick dropdown options, but I can't ask what an object currently looks like on screen. To check an outcome I end up guessing from side effects. I want a `show NAME` command that prints one line for the named active object: its position, whether its sprite is visible, and its animation state and which animator bools are on. Names may contain spaces.

The command handler matches the first word against `pick`, `call` and `wait`, then treats anything else as key combinations with an optional frame count. The usage string lists only those forms. Nothing reports state back, so a script can act but not look. I'll add a `show` branch that joins every word after the first with spaces, so names like "Main Camera" work. It writes the result with System.Console.WriteLine and returns straight away, because the command only inspects and should not fall through to key handling or advance frames. It also goes into the usage text.

The line comes from GameObject.Find. That only finds active objects, so I report "no active object NAME" rather than failing. Position prints with two decimals. The visible/hidden part appears only when there is a SpriteRenderer, and the animator part only when there is an Animator. I read the state name and the bools that are on through `StateName` and `BoolsOn`. Those are not stock Animator members, so they have to exist or be added elsewhere, and that still needs a look. A null state prints "-", and so does an empty set of bools, via DefaultIfEmpty. A test should pin down the exact line for a plain object, a hidden sprite, an animator with no bools on, a name with spaces, and a missing or inactive object.